Pressing Enter in the input or output path box does nothing today; users want it to start the conversion, just as clicking Convert does. The PDF-to-text direction is labelled "PDF to TEXT", unlike the other "… to Text" directions such as "DOCX to Text", so it looks wrong and does not match its siblings. Choosing an input file also assumes a backslash separates folders, so the output path and status text are not filled in on systems that use another separator.

The two path boxes, textBox1 and textBox2, only have TextChanged wired, to textBox1_TextChanged_1, which re-detects the direction. Nothing reacts to keys, so Enter is ignored. I'll give each box a KeyPress handler that starts the same work as Convert when the key is Enter. Clicking the button from the handler, rather than copying Convert_Click's body, keeps a single conversion path. Other keys must pass through untouched so typing still drives direction detection. I'll probably mark Enter as handled so the box doesn't beep.

The label "PDF to TEXT" appears in two places that must agree. ChangeDirection sets Where.Text to it when the input is .pdf and the output is .txt, and a case in Convert_Click's switch matches on it to call ConvertFile with PDF_to_TEXT. I'll change both to "PDF to Text". Any item list for the Where combo box still needs a look so it carries the same spelling, or the switch won't match. The enum value PDF_to_TEXT stays as it is, since only the visible text changes.

In button8_Click, LastIndexOf("\\") finds the folder boundary. Using Path.DirectorySeparatorChar behaves the same on Windows and also works where the separator is '/'. A name with no separator or no dot still makes Substring throw. As the comment describes, the catch then skips setting the output path and status text, so I'll update the comment to say "directory separator". Tests should check that Enter in either box converts and sets the status bar, that a .pdf/.txt pair selects "PDF to Text" and converts, and that other directions are still detected.